Two problems on the world map and in levels. Tapping Play while a level's start window is still sliding in starts the level anyway. Tapping a level while its start window slides out drops that window. Also, when a player without enough gold for extra moves goes to the shop and closes it, the buy-moves offer is gone. They should get the offer back.

In the TouchManager, "ButtonPlayLevel" starts the level, or first plays its story, no matter how far the start window has animated. LevelControl.OnMouseUp only refuses a tap while a window is current, while waiting, or while loading. It does not cover the moment WindowMain is still hiding a window, and a tap then drops the start window that is shown again. GUIMovableScript.windowMainIsShow already tracks this. I'll gate both paths on it: Play acts only when the window is fully shown, and a level tap is ignored while the flag is set. Doing the check there is simpler than timing taps against the animation.

For the shop: "ButtonShopClose" hides WindowShop and the shadow, but nothing reopens the moves window. I'll check currentUseItem.PreviousItemToBuy. If it is Moves, I'll call OnLevelClick("FinishLevel", sender, "no_moves") to show that window again. In every case I'll reset it to None, so a later shop close does not reopen it by mistake. Tests should pin both things down. On navigation, Play tapped mid-slide is refused, and a level tapped while the window slides out is ignored. In the booster test, with 10 gold the player goes to the shop, closes it, and WindowBuyItem is back.